On the level-select map, reopening the daily reward page is broken. The map's BTN_EveryDay button does nothing, so once the page is closed a player cannot bring it back. That also means a player cannot see the tip that today's item is already claimed. There is a second problem: every level marker sits at its default spot instead of along the map path. The map cannot scroll to the highest open level because the markers have no real positions. Both the button and the marker layout should work as in the game.

This code builds the map scene. Right now it wires the claim button for the daily page, BTN_Get_EveryDay, and its close button, BTN_EveryDay_Close, which also clears the UI mask. Nothing is attached to BTN_EveryDay, so a click on it does nothing. The level loop gives each LJ_Level_Select its number and its normal, close and new images, but never sets a localPosition, so every marker sits at its default position. The scroll code that centres the map on the highest open level probably reads positions from somewhere, and those values won't match where the markers actually are.

For the button, I'll use the existing LJ_ButtonEvent_Page_Open behaviour. It gets LJ_EveryDay_Page_GO as the page to open and the same LJ_UI_Mask_GO that the closer uses. I don't want custom open logic: the mask matters, because the test expects the map to hold still while the page is up. For positions, LJ_SaveData_Game already provides LJ_Get_Level_Position_FUN. Levels here are numbered from 1 and the lookup takes a zero-based index, so I pass i - 1. I find it on the LJ_SaveData object, which must already exist when the map is built. That ordering is worth checking.

The tests should pin down three things. After clearing 20 levels, the map should sit at minus the y position of index 20, minus 300. A drag should be ignored while the daily page's mask is up and should move the map once the page is closed. Reopening the page through BTN_EveryDay and claiming again should show the already-claimed tip without granting another item.